The startup code in GameApplication wires the 2D sound key-to-audio hooks by wrapping each handler in an explicit delegate constructor. This is verbose and noisy. It should be simplified to plain method-group assignment, with no change in behavior.

During startup, after setting Application.targetFrameRate to 60, the code assigns SampleSound2D.OnKey2Audio and SampleSound2D.OnKey2AudioNoParam. Each assignment constructs a delegate explicitly: it names the type EventKey2AudioInfo or EventKey2AudioInfoNoParam and passes in the matching Sound2DKey2AudioProxy method. The C# compiler already converts a method group to the target delegate type when the signature matches. So assigning Sound2DKey2AudioProxy.OnKey2Audio directly produces the same delegate instance semantics, and the explicit constructor only repeats type names.

I'm keeping plain assignment rather than switching to +=. The existing code replaces whatever handler was there, and that replace behavior should stay. Probably the only risk is an overload of either proxy method that makes the conversion ambiguous. If so, the compiler will catch it, so a successful build is the main check. Beyond that, a quick run should confirm that 2D sounds still resolve their audio through the proxy.